The quaternion class, and the related vector, colour and node code, is full of casts that do nothing. An array is cast to its own type, literals are wrapped in casts to the type they already have, and `Math` results are cast to `double` when they are already `double`. This clutter makes the rotation math harder to read and review. It also hides the casts that really matter, where a float becomes a double or the reverse. Please remove the no-op conversions throughout. Every result must stay numerically identical, and no public signature or behaviour may change.

The quaternion code casts in many places where nothing happens. The copy constructor, the slerp-style routine that reads `q0.val` and `q1.val`, `transformAxis`, and the vector-rotation method all write things like `(double[])q.val`, even though `val` is already a `double[]`. That cast is an identity reference conversion: it neither copies the array nor checks anything useful. The literals have the same problem. `(double)0.0`, `(double)1.0`, `(double)2.0` and `(double)0.5` are already double literals, and `(int)1` in the `nxt` table is already an int. `Math.Sqrt` returns a double, so wrapping it in `(double)` adds nothing.

The real cost is reading. The matrix-to-quaternion routine mixes float and double on purpose: its elements are written back with `(float)`, and it builds sums with `1.0f`. When every expression carries a cast, a reader cannot tell which conversions do work. I want to drop only the no-ops, and keep the casts that sit on a genuine float/double boundary or narrow to float. That means `(double)(m[0][0] * m[1][1] * m[2][2])`, the `(double)` around the float sum inside `Math.Sqrt`, the `(float)` on the negated matrix entries, and `(float)Math.Sin(theta)` in `getAxisAngle` all stay exactly as they are. Some of those widening casts would also compile as implicit conversions. I keep them anyway because they mark where the precision changes, and that is the point of this cleanup.

One edge case needs care. The copy constructor's comment says the values are copied into the instance's own array. That independence comes from the element-by-element assignment into `val`, not from the cast. The cast never produced a new array, so removing it does not make the two instances share storage. Likewise, `this_val` in the other methods was always an alias of `val`, and it still is. The negated-matrix branch and the zero-scale guard keep their exact comparisons, `dtrace < 0.0` and `scale != 0.0`. Only the literal's redundant cast goes away.

The same kind of cleanup probably belongs in the neighbouring files, since the pattern repeats there: the axis-angle rotation and Euler routines casting `Math.Cos` and `Math.Sin`, colour components cast to `decimal` when they already are, list elements cast to the struct type they already hold, and `(object)` hops before a reference cast. Each of those needs a check that the source type really matches, so that no cast I remove was doing a narrowing, boxing or unboxing job. The list casts are fine only if those collections are strongly typed, and I will confirm that before touching them.

Nothing should change at runtime, so a test should pin down bit-for-bit equality rather than tolerance. It should cover a copied quaternion that stays independent of its source after the source changes, `getAxisAngle` including the near-zero sine path, the matrix conversion for a positive trace, a non-positive trace taking each of the `i` branches, and a matrix with a negative diagonal product. The test should also verify that the passed-in matrix ends up in the same state it did before.